Adding this component to an object in the editor, or choosing Reset from its context menu, moves the object to the world origin and gives it a zero rotation. The object should keep its pose until a real starting pose has been recorded.

The private Reset method restores transform.position and transform.rotation from initialPos and initialRot, which are captured in the lifecycle method near the top of the class. But Unity also calls Reset by name when the component is first added in the editor or reset from the inspector. That happens before the capture runs, so the fields still hold their defaults: a zero vector and an all-zero quaternion, which is not a valid rotation. The object's transform is silently wiped.

Renaming the method would stop Unity from calling it, but every in-code call to Reset would need to change too, and I have not yet checked where it is called from. So I am keeping the name and adding a flag that is set where the pose is captured. Reset returns early until that flag is set. A test should check that a Reset before capture leaves the transform alone, and that a Reset after capture still restores the recorded pose.